The ad-handling class for rewarded videos, interstitials and the banner is hard to read because of its local names. There is `ue` for an encoder, and `DEVICE_IDS` is a local written like a constant. Interstitial ad units are stored in `adUnitId1`. The event lambdas name their parameters `handler` and `EventArgs`, which shadows a type name. The code also uses placeholders like `rewardBasedVideo0`, `interstitial0` and a vague `isButton`, and it has redundant temporaries for the device ID and banner ID. Please clean up the naming so the intent is clear. Ad behavior must not change at all.

Right now the class works, but its locals obscure what they hold. `Md5Sum` calls its UTF-8 encoder `ue`. `TestDevice` builds a local array named `DEVICE_IDS` in constant style, which it then reassigns when `DataBase.baseAdsFlag == 1`. It also stores `GetAndroidAdMobID()` in a local `deviceId` only to copy it into the static `deviceid`. In the interstitial setup, one variable `adUnitId1` holds the first unit ID and then the second, so the "1" suffix is misleading. The banner request copies `DataBase.baseAdsBanner` into `bannerAddID` and then into `bannerId` for no reason.

The event lambdas are the worst case. Three of the `CreateRewardBasedVideo` handlers take `(handler, EventArgs)`, so the second parameter shadows the `System.EventArgs` type name. The failure handler then reads `EventArgs.Message`, which looks like a static member access even though it is the lambda argument. `OnAdRewarded` already uses `args` for its second parameter. I'll rename all four to `(sender, args)` to match the usual .NET event signature and make them consistent. The log line becomes `args.Message` with the same output.

`LoadedWaitReward` and `DisplayInterstitial` both pick one of two ads by `type` into a local named with a "0" suffix. I'll call them `shownVideo` and `shownInterstitial`, because they are the ad the coroutine is about to wait on and show. Both methods also use `isButton` as a one-shot guard around `timeoutButton.SetActive(true)`. `isButtonShown` says what the flag records. The selection logic stays as it is: `type == 0` in one method and `type != 0` in the other.

I'm choosing local renames and removing redundant temporaries rather than anything structural. The two coroutines share a near-identical timeout loop, and the two interstitials are set up with repeated code, so extracting helpers is tempting. That would change control flow inside coroutines and is beyond a naming cleanup, so it is better done separately. I'm also keeping the static field `deviceid` as is. It is a class member, and other code may read it, which still needs a check before any rename. Only locals and lambda parameters change, so nothing outside this class should be affected. The new name `testDeviceIds` describes the array's purpose without implying it is constant.

Edge cases to watch: collapsing the device ID into a direct assignment to `deviceid` must keep the baseAdsFlag branch reading the same value. It does, because that branch already used `deviceid`. Reusing `adUnitId` for both interstitials keeps the same order. Each `InterstitialAd` is constructed before the variable is overwritten. The new lambda parameter names must not collide with captured variables. `type` and `rewardBasedVideo` are still captured as before, and `sender` and `args` are new in that scope.

There is no new behavior, so tests should confirm the behavior is unchanged. `Md5Sum` should return the same hash for a known input. `TestDevice` should register the fixed test IDs when the flag is not 1, and only the current device ID when it is 1. Each coroutine should wait on the ad chosen by `type` and show the timeout button only once. A compile in Unity that confirms no lingering references to the old local names is the main check.